In Y1Clock, the field holding the third part of the displayed time is called `milliseconds`, but it actually holds hundredths of a second. That misleads anyone reading or changing the timer display. Rename it so the name matches what it holds. On-screen behaviour and format must not change.

The clock derives `minutes` as the floor of `timeCounter / 60`. It then takes the fraction left after removing whole minutes and seconds, multiplies it by 100, floors it, and shows it as the third "00"-formatted field. The comment already says so: 75.4 displays as "01:15:40". So the value is a count of hundredths, yet the float field is named `milliseconds`. Someone trusting the name could easily "fix" the factor to 1000 or widen the format to three digits and break the display.

The cheapest honest fix is to rename the field to `hundredths` and update its two uses: the assignment and the string build. I'm not changing the math, the float type or the "00" format, so output stays identical. I'm only fixing naming in the same spirit as the clearer names going into the food budget and splash code. A test should pin that 75.4 still renders "01:15:40" and that a value like 59.99 keeps two digits in the last field.